In the raycast handling, the copy of the "DepthMaskCream" object made on each frame is held in a local variable called `abc`, which says nothing about what it is. Give it a descriptive name so the cream-mask spawning logic is easier to read and maintain, without changing behaviour.

The loop that runs while the input is held converts the mouse position to world space. It instantiates a copy of the object found as "DepthMaskCream" at that x and y with z set to 0, fades in "CakeCream", starts the "gelSqueez" audio if it is not already playing, and parents the new copy under `RayCastObject`. The instance is stored in a local named `abc`. That name hides the fact that this is one cream depth-mask stamp, one of many that pile up under the parent the longer the input is held.

I am only renaming the local, to `creamMask`, and updating its one later use in the parenting line. It is local to this block, so nothing else in the file or project refers to it, and the behaviour stays the same. I am leaving the repeated `GameObject.Find` calls and the unassigned `screenPoint.z` alone for now, since changing them would go beyond a readability fix. No new test is needed. A quick check that the file still compiles, and that stamps still appear under `RayCastObject` while the input is held, is enough.